Every test class that drives the character select flow carries its own copy of the same steps: start the app, log in, sometimes create custom characters through the API and restart, dismiss the analytics pop-up, find or hover a character button, click it, confirm the select pop-up and wait. The copies have drifted in waits and details, so a UI change means fixing several files in slightly different ways. The dual-monitor tests should use one shared way of reaching a selected character, keeping the same assertions on display status, the 2D fallback and the manager process.

In this dual-monitor test class, both select-flow tests call Start, LogIn and a private SelectAndi. SelectAndi runs one Engine.Frame, clicks DMA Canvas/PopUps/Analytics/Yes, clicks Character Button(Clone)#3 in the character list, then clicks SelectCharacter/Yes. The same steps appear, with small differences, in the Andi chat tests (a Character lookup by name plus Engine.RunFor(1)), in the components tests (Rabbit<T>, which hovers before clicking and waits 15 seconds for T), and in PresetTests.Launch (optional make callback with a restart, hover, "/Buttons/Chat" for custom buttons, Engine.RunFor(1.5)). The copies differ, so no single flow is actually being tested.

I move the flow into the shared test base. StartWith takes an optional action that creates server data such as custom characters, logs in and restarts when needed. Pick<T> opens a button and waits for a component, and Select does the same opening without waiting for a component. Hover and Character also become shared helpers. I could have made SelectAndi public, or made one file's helper the base, but each one hardcodes something: button #3, a fixed RunFor, the Rabbit scene. Splitting the work into a start step and a pick or select step fits all callers. The components login test keeps its own icon-rotation login and then calls Pick<Profiling> directly, which the split allows.

Here, both tests call StartWith() and Select("Character Button(Clone)#3"). The 2D test still waits on Evtalix2DUI.isSceneLoading and "Listening" in the status text, and the display test still waits for Listening after finding RentadexDMAManager. I use Select and not Pick because these tests check process and status, not a behaviour component. I still need to confirm that Select keeps the hover-then-click step the other helpers use, and that it handles the analytics pop-up the old code dismissed. If it doesn't, #3 could be clicked before the list exists. The old SelectAndi waited for nothing except one frame.

The IPC test MessagesGoBothWaysWithAndWithoutDataAndAnUnknownNameIsSkipped, together with its Window helper that builds RentadexDMAIPC on an InterProcessCommunicator, leaves this class. That drops the need for the MireVio.DualMonitorApplication using. It checks mirrored ports, that sends are dropped until OnLkgReady, and that an unknown message name is skipped. That coverage is worth keeping, so I need to check where it ends up and not lose it quietly. Likewise, the Say and Turn helpers removed from the chat tests and PresetTests must exist in the base with the same waits, including the 10-second listening wait PresetTests used against the 5 seconds in the chat tests.

The tests should pin down that the shared helpers reach the same states as before. With no display, connect fails, "No Display Found" appears and Andi loads in the 2D window. With a display configured, manager.Process is non-null and the status reaches Listening within 40 seconds.